A sync repository built on this store cannot answer "what changed since X?". Given the etag of the last item it handled, a consumer cannot ask for the payload documents of one type that were written after that etag. It also cannot ask for the deletions of that type after that etag. Both are needed to publish an incremental feed without rescanning the whole database. Separately, the index meant to find payload documents that have no sync information filters on the wrong CLR type, so it probably never matches plain payload documents.

Today this store exposes query helpers such as `QueryConflicts` and `QueryDocumentBySyncId`, and an `Indexes` list that includes `FeedSync_SyncByEtag`. Nothing in that list indexes payload documents of type T by etag, and nothing indexes deletions by etag. `FeedSync_DocNoSync` claims to find documents with a null `FeedSync-SyncId`, but its map compares `Raven-Clr-Type` against `typeof(Sync<T>)`. Payload documents carry T's own CLR type, so the condition probably excludes exactly the documents the index is for. I will switch that comparison to `typeof(T)`. I will also project `DocumentType` from the same metadata next to `Etag`, so a consumer can see which type each entry belongs to.

For changes, I will add a payload index that maps every document whose CLR type is T to its `@etag`. For deletes, I will add an index over sync records: documents typed as `Sync<T>` whose `FeedSync-DocumentClrType` metadata equals T's type, again projected to their etag. I filter on the document-type metadata rather than relying only on the record's own CLR type. The record's type string is built by substituting the document's type into the generic `Sync<>` name, and matching on both keeps the index tied to this one payload type. Both indexes get `PayloadIndexSuffix` appended to their name, like `FeedSync_DocNoSync` does. Two helpers, `GetChangesQuery` and `GetDeletesQuery`, return a `QueryInfo` pairing each index name with a where clause.

The where clause is `Etag:{since TO NULL}`. The curly braces make the lower bound exclusive, so the etag the caller already handled is not returned again. When `sinceEtag` is null or empty, the clause is empty and the query returns everything in the index, which covers the first full pull. Etags are compared as index terms here. Whether that ordering matches Raven's etag order still needs a check, because it decides whether the range is correct.

Index creation now goes through `Store.PutIndexes`, built from each task's `IndexName` and `CreateIndexDefinition().Map`. So the two new indexes only exist if I add them to the `Indexes` list, and I will. Tests should cover several cases. A query with no etag returns all items of the type. A query from a given etag returns only later writes and excludes that etag itself. Edits to one document show up after its previous etag. A delete appears in the deletes query but not for a different payload type. A plain document of type T saved without sync metadata is now found by the no-sync index.